Project content with a fractional roll, tilt or zoom value, such as a RollAngle of 1.5, fails to parse today. These camera values are real numbers, not whole ones, so they should be read with their fractional part kept and no error.

The project parser reads RollAngle, TiltAngle and ZoomPos from the content map and turns each with int.Parse on the value's string form. A JSON number like 1.5 arrives as "1.5", and int.Parse rejects that with a format exception. Parsing breaks altogether; nothing after the decimal point is dropped quietly. Only values that happen to be whole numbers work now. The cause is the parse call, not the map lookup, so I change all three to double.Parse. Whole values such as 90 still parse fine as doubles. The Project properties must hold a double for these assignments to compile, so I check their declarations and widen them where needed.

I could round the value to an int, but that would quietly drop precision the device reports, so I keep the full value. The other fields, such as IsCylindStitch, keep their own handling. A test should feed RollAngle as 1.5 in the project JSON and check that project.RollAngle equals 1.5, alongside the existing checks on width, fisheye and the matrices.